In GameData, the private field holding the schema type for the data file is named `_xsd_ct_EDF_Data`, which is cryptic and reads like generated schema naming rather than project style. Give it a short, descriptive name so the loading code reads clearly. Behaviour must stay exactly the same.

The field holds `typeof(xsd_EDF_Data)`. The load routine passes it to `XmlTools.LoadFromTextAsset` together with the data file and a null argument, then deserializes the result into `_edf`. Its name repeats the class name with an unclear `ct` fragment and doesn't say what role it plays. I'll call it `_dataType`. I'm keeping it as a field rather than writing `typeof(xsd_EDF_Data)` inline at the call site, so the type being loaded stays declared in one place at the top of the class. The cast in the deserialize line already names `xsd_EDF_Data` and stays as it is.

The field is private, so the only reference to update is that one call in the load path. I'll search the file to confirm there are no others. Nothing about the reader, the `_dataIsLoaded` flag, or how a failed read is handled changes. No new test is needed, but an existing load test, or a run that loads the data file, should still deserialize the same data.